Each test class builds its own version of the Manager object by hand. Each picks a different subset of configuration components, attaches them directly or as children, and carries its own copy of the data-loading helper. The tests therefore run against a Manager that differs from the game's real one and from each other's. They should all share one faithful setup.

Right now BattleTests.LayOutBattle calls Host.Reset, then builds a "Manager" GameObject inside a BeginLayout/EndLayout pair. It adds Manager and five configuration components straight onto that object, each fed from a private Data helper that loads "Data/<name>" via Resources. It also parents a UserProfileManager under it. SlipsTests and UiTests do much the same, but they hang the configurations off child objects and include DungeonConfiguration. DataTests mostly leaves out Manager itself; only one of its tests adds it. None of these copies is the prefab the game actually uses, so a test can pass against a layout the game never has.

I'll replace the per-class copies with one shared helper that resets the host and game server and lays out the start the way StartTests already does. It then instantiates the real "Prefabs/Core/Manager" prefab under the name "Manager". Because that happens outside InitScene, Manager.Awake should start nothing. Using the prefab is better than gathering the hand-built components into one helper, which would still drift from the game. In LayOutBattle, this goes in place of the manual block. The Data helper becomes dead code and goes. The profile restore and the GameCore/FSM layout stay as they are. The battle tests should still pass on the prefab-built Manager.